The UDO list and the company list read recordset field values as if they were already strings. Now that field values come back as plain objects, this code has to convert them explicitly. The UDO list must still show "Master Data" for TYPE "1" and "Document" for TYPE "3".

The UDO loop fills each UDODataItem by assigning fields.Item(n).Value straight to Code, Name and NewFormSRF. It decides Type by comparing fields.Item(2).Value with "1" and "3". That only works while Value is dynamic. Once Value is typed as object, the assignments no longer compile. Worse, the comparison still compiles but becomes a reference comparison between an object and a string literal. It would probably never match, so every Type would silently stay null and the column would be blank.

Casting each value to string fixes both problems and keeps the existing meaning. I prefer a cast over ToString or Convert.ToString because an unexpected value type then fails loudly instead of quietly turning into some other text. Whether these columns can ever hold DBNull still needs a look, since the cast would throw on it. The company list loop does the same kind of Add with Fields.Item(0).Value and needs the same cast. A test should feed rows with TYPE "1", "3" and some other value, and check that Type becomes "Master Data", "Document" and null, and that Code, Name and NewFormSRF carry over.